When a player aims at something that refuses to be used, the on-screen hint shows nothing. An example is a contract board while a contract is already under way. The player gets no feedback about why the click did nothing. Where no other hint is shown, the screen should name the refusing target and give its reason.

Today Update picks one string to show. If a station's occupant is working it, that is the station's control hint. Otherwise it is the independent hands' prompt, or else the instruction for the best Main-channel target. Failing all of those it is an empty string. The controller seems to track the nearest refusing target and its reason, as BlockedTarget and BlockedReason, but nothing here shows them. Refusals therefore look like a dead click. I'll add this as a fallback that applies only when the chosen string is empty. That keeps a real prompt or station hint in front, rather than letting a refusal compete with them.

For the text, I'll take the target's display name from PirateersHands.InteractionName and use it as a header over the reason via BuildNamedInstruction. I still need to check what BuildNamedInstruction produces. The check must also guard a null controller. A test should aim at the contract board with a contract already running, click, and confirm two things. The phase stays Loading. The screen reads "Contract board" above "A contract is already under way."